The voice toggle logic in VoiceChatManager.VoiceEnabled is hard to follow. It compares each flag against a local variable that always holds true, so a reader has to trace that variable to see what the checks mean. Make the conditions read plainly without changing behaviour, so the master/non-master toggling of the first and second voice objects stays exactly as it is now.

Right now VoiceEnabled declares a local switchBool, sets it to true, and never reassigns it. It then uses it in every inner check: isMaster == switchBool, voiceObjectCreated_First == switchBool, voiceEnabled_First == switchBool, and the matching _Second checks. Each of these is really a comparison against the literal true, but the variable name suggests it might vary. I want to drop the local and compare against true directly, so each branch says what it tests. Behaviour cannot change, because the value being compared is identical.

I could go further. Most of these ifs sit directly inside a switch case true on the same variable, so they are redundant. I could also collapse the switch/if nesting into plain if statements. That is a larger structural edit to a deeply nested method, and the risk of mis-nesting an else branch is higher than the benefit here. So I'm limiting this to removing the indirection. I should still search the rest of the method for any remaining switchBool references, because once the declaration goes, any leftover use will fail to compile. Tests, if any, should confirm the toggle still flips voiceEnabled_First and voiceEnabled_Second and calls ChangeEnabled_First and ChangeEnabled_Second with the new values.